The projectile spawner's settings parser and its static hooks no longer line up with the rest of the game. The parser refers to setting type and setting name members by names the project no longer uses, so it does not build. The hooks look for `LoadStaticContent` and `UnloadStaticContent`, but projectile types now expose public static `LoadContent` and `UnloadContent`. Parsing should work again under the current names. That covers particle effect and system registration and the default texture lookup. Each spawner should run its type's own static load and unload hooks, even when the type has other methods with the same name.

Today the spawner reads each setting line and switches on `SettingTypes.settingTypes[(int)name]`. It then parses the value as one of several kinds: a string, a bool, a float (commas swapped for the culture's separator), an int, a colour, a Vector3, a list of ints, a file name, or a target string. The int branch also registers particle effects and particle systems with the manager as it parses. The file branch fills `Material` from the active scene, or from a texture path, when the setting is the default tint. Every one of these branches names a `GameTypes.SettingType` or `SettingName` member that is spelled differently in the project now. So the switch and the comparisons point at members that no longer exist.

The renames are mechanical: `String`, `Bool`, `Float`, `Int`, `Color`, `Vector3`, `ListInt`, `AbfFile` and `AbfTarget` become `s`, `b`, `f`, `i`, `c`, `v3`, `iList`, `t` and `a`. The setting names follow the same pattern. `General_ParticleEffectType` becomes `ParticleEffect`. The four particle-system settings become `ParticleSystem_main`, `_explosion`, `_explosionsmoke` and `_explosion2`. The default tint becomes `Texture`. What each branch does stays as it is. Only the names it matches against change. Some branches write `GameTypes.SettingType` and others write bare `SettingType`. Why they differ is unclear, and I leave that alone. I still need to check that the enum definitions carry these members. I also need to check that `settingTypes`, indexed by `(int)name`, lines up with the order of the renamed `SettingName` members. If it doesn't, the wrong parser runs for a setting without any error.

The hooks need more than a rename. `InvokeStaticHook` and `InvokeStaticInitializer` call `Type.GetType(TypeName)` and then `GetMethod` with only a name. Once the hooks are called `LoadContent` and `UnloadContent`, a name-only lookup becomes fragile. The default lookup also matches public instance methods. `LoadContent` is a common name: the new `Asteroid` has a static `LoadContent(ContentManager)`, and `LightSourceList` has an instance `LoadContent`. If a type has more than one public method with that name, the name-only call throws an ambiguous-match error instead of finding the hook.

So I will pass `BindingFlags.Public | BindingFlags.Static` and the exact parameter list. For load, that is `GameRoot`, `IngameMessageManager`, `ParticleEffectManager` and `AbroniumData.Map`, in the same order the caller passes them. For unload it is `Type.EmptyTypes`. The lookup then says exactly which method it wants. I could leave the old names in place or add a second lookup as a fallback, but that would keep two naming schemes alive. It is better to rename the hooks on every projectile type, and those call sites still need a look. The summary comment changes to name `LoadContent`.

Edge cases. A type whose static `LoadContent` has a different signature no longer matches at all, so `GetMethod` returns null and `Invoke` then fails. Every projectile type has to declare exactly this signature. `Type.GetType` also still depends on `TypeName` resolving, and that behaviour does not change.

A test should cover a few things. It should parse one setting of each type under the new names and check the value that comes back. It should check that the particle-effect setting and each of the four particle-system settings register with the manager. It should check that the `Texture` setting fills `Material`. Finally, it should use a projectile type that has its static `LoadContent` and `UnloadContent` alongside other overloads or an instance method of the same name. The test should confirm that the spawner calls the static hooks with the four arguments in order.